For HL7 2.5 replies, the gateway never flags a reply as a warning, even when the error segment's severity in ERR.4 is "W". Callers end up treating warning-level replies as hard errors. Such replies should be reported as warnings so that callers can tell them apart from real failures.

In the 2.5 branch I read the error text from ERR/ERR.3/CWE.2, the code from ERR/ERR.3/CWE.1 and the severity from ERR/ERR.4. The only thing done with the severity is to set isWarning to false when it equals "E". The existing comment admits isWarning is already false on entry, so that check changes nothing. A "W" severity is ignored, and a 2.5 reply can never come out as a warning. The check is simply testing the wrong value.

The fix is to test for "W" and set isWarning to true. Any other severity, including "E" or a missing node, leaves the default false, which matches the current behaviour. I keep the same string.Compare style as the surrounding code, which is case-sensitive, so a lowercase "w" still counts as an error. I need to rewrite the stale comment to match. Tests should pin down that ERR.4 "W" yields isWarning true with ErrCode and ErrMsg still filled in, and that "E" or an absent ERR.4 yields false.